Pressing a popup's closing button twice while the popup is still sliding out runs its callback a second time. In the wardrobe, confirming "delete avatar" twice can run the delete twice and throw. A second press during the slide-out should do nothing.

The first and second action handlers in the popup base class start HidePopUpPanelRoutine whenever a closing button is pressed. That coroutine clears _activePopup and then invokes the callback only after the panel has slid out. Until then nothing stops a second press. That press starts another routine with the same callback, so the delete probably runs twice. It also reads _activePopup, which the first routine may already have set to null, and that is where the exception comes from. I could null-check _activePopup instead, but that only hides the crash and still lets both routines run. So I track a hiding flag. Both closing branches return early while it is set, and the routine resets it right before invoking the callback, so a popup opened from that callback still works. Non-closing presses stay untouched.

The wardrobe delete test needs a second click queued on the SecondButton. It should then assert that o1 is gone, that only o2 remains, and that no "Exception" appears in the output.